Frame and state identifiers are scattered across several enums. The visit-user UI code uses FrameDef and EGameState, other screens use GUIFrame.EGUIFrameId, and some use the GUI_PANEL constants. Opening or closing a screen therefore depends on which table a given file happens to reference, so the same screen is known by different names in different places and the tables can drift apart. All callers should name frames and game states through one consistent set of identifiers. Behaviour must stay exactly as it is: the same screens open and close, and the same state switches happen.

In the visit-user frame, the handlers switch to the building state with (int)EGameState.GS_Building and open or close frames through FrameDef. Those frames are VisitFriendsFrame, VisitUserFrame and HeroActionSelectionFrame. The help flow stores DataSysWarrior.HelpUserId, then switches with a true help flag. The home button deactivates the visit overlay first, then switches with false. Other UI files are moving the same way, to GameFrameID and GameStateID.ST_BUILDING, so this file has to follow or it keeps depending on the old tables.

I replace each reference with its counterpart in the unified naming and keep the call order, arguments and BuildingStateParam flags exactly as they are. The old and new names don't match one-to-one by spelling. FrameDef.VisitFriendsFrame becomes GameFrameID.FriendsFrame, VisitUserFrame becomes VisitUserMainGUIFrame, and HeroActionSelectionFrame becomes PlayerInteractionFrame. The last one is the riskiest mapping, and I still need to confirm it in the frame registration table. I could keep thin aliases inside FrameDef instead. That would mean two sources of truth again, which is the problem being removed.

The real edge case is integer values. Every call casts to int, so a mapping can compile cleanly and still point at the wrong frame if the numeric values differ. I need to check that GUIFrameMgr registers frames under the GameFrameID values, and that GameStateMgr does the same for GameStateID. A test should check three things. Each handler activates or deactivates the intended frame instance. Visiting for help still lands in the building state with the help flag true and HelpUserId set. Going home closes the overlay before switching.